The generated configuration always emits CCMRAM_ENABLED as FALSE, even when the project has CCM RAM turned on. The emitted define should follow the project's CCM RAM setting. Otherwise firmware built from it never uses CCM RAM, whatever the user chose.

The method builds a list of name/value defines. It adds the MCU name as TRUE, CLOCK_FREQUENCY set from mcu, and then CCMRAM_ENABLED with a hard-coded Define_Value("FALSE"). The comment above that line even admits it ignores ccmRam. The ccmRam value is already in scope, so the setting exists and is simply never used here.

The fix is to pick "TRUE" or "FALSE" from ccmRam. The MCU define in this method uses that same uppercase "TRUE" literal, so I keep that format rather than emitting something like a lowercased bool.ToString(). I will update the comment to match the new behaviour. It is still worth checking how ccmRam is set for MCUs that lack CCM RAM, since its value now reaches the output. A test should generate the defines with ccmRam true and with ccmRam false, and check that CCMRAM_ENABLED comes out as TRUE and FALSE respectively.